When the hero is revived, two things go wrong. The 2-second shield that is meant to protect the revived hero does not hold: the hero can take damage right after coming back. Revival is also meant to reset both skill cooldowns, but the cooldowns that were running before death keep going in the background and can still affect the skill buttons and their dark overlays afterwards. A revived hero should be immune to damage for the full 2 seconds and should get clean, usable skill buttons.

AfterHoiSinh sets isShied to true, waits 2 seconds and then clears it. The comment there already says why this fails. Update rewrites isShied every frame from hit2, the ray result from the previous frame, so the flag only survives until the next Update. After that, get_hitEnemy no longer skips damage. The fix is a separate isHoiSinh flag that AfterHoiSinh sets and clears around its wait. Update then keeps the shield on when hit2.collider is non-null or isHoiSinh is true. I could instead stop Update from touching isShied while the revive window is open, but folding the flag into the existing condition keeps a single place that decides the shield. It also leaves the hit2 behaviour unchanged once the 2 seconds pass. When AfterHoiSinh clears isShied at the end, Update recomputes it from hit2 on the next frame, so a real block still counts.

The cooldowns have a similar cause. The skill handlers start countDownSkill(0) and countDownSkill(1) and do not keep the handles. The revive path hides layerMaskBlack[i] and re-enables Boxskill[i], but the old coroutine keeps running. It will probably toggle the overlay or disable the button again later. I'll store each handle in a two-element Coroutine array when the skill fires, and stop it during revive before resetting the overlay and collider. The null check is needed because a skill may never have been used, and stopping a handle that already finished does no harm.

A test should revive the hero with the shield talent enabled (levelTalent2[2] = 1) and step a frame so Update runs. It should then call get_hitEnemy with a large hit and check that the health text has not changed. That proves the shield outlasts Update's rewrite. A cooldown case would use a skill, revive, and check that the button stays enabled after the old countdown would have ended.